The hacking minigame controllers check their boolean state in an odd way. `IntrusionController2` and the sibling controllers declare a local `true` at the start of `Update` and `OnGUI` and then compare flags such as `SA_flag0`, `SA_flag1` and `end` against that local, instead of testing the flags directly. The result is code that reads as if something subtle is happening when nothing is, and the style differs from the rest of the codebase. I want these checks to read plainly as boolean conditions, with the minigame's behaviour left exactly as it is.

In `IntrusionController2.Update`, the method starts by setting a local `pf` to true. Later it tests `SA_flag1 == pf` to decide whether the hack-in-progress branch runs, and `end == pf` to reset `HackProgress` to 0. `OnGUI` does the same thing with a local `b`. It checks `SA_flag0 == b` to pick between the chance bar and the progress bar, `SA_flag1 == b` to show `hack_txt`, `SA_flag0 == b` again inside the button handler, and `end == b` to draw the end box. Neither `pf` nor `b` is ever reassigned, so every one of these comparisons equals the flag itself. That makes the locals noise. Worse, a reader has to check each method to confirm the local really stays true, and the name `pf` gives no hint of what it is for.

The fix is to delete the locals and write each condition as the flag on its own, `if (SA_flag1)`, `if (end)` and so on. I could go further and rewrite `!SA_flag0` or the `!(chance >= 0.4f)` forms, but that is out of scope. Those are already direct boolean expressions, and changing the comparisons could change behaviour if any value were NaN. I am keeping this to the redundant equality tests against a constant-true local and leaving every other condition alone.

Before deleting each local I need to confirm it has no other use in its method, such as another comparison, an assignment, or being passed to a call. From what I can see, `pf` is used only in the two `Update` checks and `b` only in the four `OnGUI` checks. The short name `b` also collides visually with `b_txt`, so I need to make sure no `b` use is left behind, or the file will not compile. Since these are plain `bool` fields compared to `true`, there are no nullable semantics to worry about.

The same pattern runs through the other minigame controllers. `HackTargetScreen` uses `pz` and `isOn`, `HackingMinigame` uses `alwaysTrue`, `IntrusionController3` uses `nr` and `b`, and one more script uses `f` and `a`. The fix should be applied to all of them at the same time so they stay consistent. Some of those files combine the flag into compound conditions such as `SA_flag1 == f && SA_flag0 == false && ...`. In those I will only replace the flag-versus-local part and leave the explicit `== false` parts as they are, to keep the edit minimal.

This is a pure refactor, so the test should pin down behaviour that stays the same. When `SA_flag1` is true and `SA_flag0` is false, `Update` should still advance progress. Whenever `end` becomes true, `HackProgress` should still be reset to 0. `OnGUI` should still draw the chance bar when `SA_flag0` is set and the progress bar otherwise. The button should still clear both flags when `SA_flag0` is set. The most important automated check is a clean compile with no unused-variable warnings, followed by playing one hack through to both outcomes.